When a player saves a level from the level constructor, the server stores it under the wrong name. It uses the name of the level built for playing, not the name the player typed for the new level. Saved levels should carry the name chosen at save time, so players can find them again by that name.

Right now EnviarDatosDelNivelAlServidor builds its JSON body by hand. It fills "nombreNivel" from nombreNivelConstruidoParaJugar. That field seems to hold the name of a level loaded or built to be played, not the name entered in the save panel. So a new level reaches the server under a stale or empty name. The name the player chose is probably held in nombreConElQueSeGuardaElNuevoNivel. The smallest fix is to send that field in the same spot and leave the rest of the payload alone: jsonNivel, correoUsuario, visualizacionDelNivel, dateTimeDelJugador and numeroDeTablaHaConstruir.

I still need to check where nombreConElQueSeGuardaElNuevoNivel is assigned. It must be set from the save panel input before this coroutine starts, or the name will be empty. The name is concatenated without escaping, so a quote in it would break the JSON. That was already true for the old field. A test should save a level under a typed name and assert that the body's "nombreNivel" equals that name, not the play-level name.